When a user's stored notification list lacks a topic, toggling that topic in the manage-notifications screen flips the first topic in the list instead, and with an empty list it throws. Toggling any topic should change and save that topic's own setting, even when it is missing from the stored list.

Today GetNotificationListIndex does a linear search over PlayerModel.userDetails.notifications. When no topic matches, it returns 0. So OnPackAvailability, and probably the other toggle handlers, flip entry 0 whenever their topic is absent. On an empty list that index is out of range and throws. The comment even says callers only ever get a wrong index, never an out-of-range one, which does not hold for an empty list. Returning -1 would just move the problem into every caller, since each one would need its own guard. I would rather make the lookup always yield the right entry. When nothing matches, I append a UserNotification for that topic with enabled = 1, because the server starts every topic enabled, and return Count - 1. This also covers the empty list.

The doc comment and the comment in OnPackAvailability need updating to match. The test removes "newest_offers" from the server's stored topics and then clicks newestOffers. It should check that newest_offers is saved as 0 and that invitation_received stays at 1, so the toggle no longer lands on another topic.